The master data import page has several faults. Two people uploading files at the same time can overwrite each other's cached sheet, so one imports the other's rows. Columns set to "No Mapping" break the import instead of using their constant value. A failure while building rows still goes on to insert. City imports skip or duplicate cities because the duplicate check compares the wrong column. Temporary tables are left behind. Choosing nothing in the source-type dropdown still starts an import. Each upload should import only its own data, correctly, and leave nothing behind.

After reading the sheet into `dtTable`, the upload handler stores it under the fixed key `Cache["dataFile"]` and writes "dataFile" into `Label4.Text`. The import step then reads `Cache["dataFile"]`. The application cache is shared by every session, so two uploads that overlap replace each other, and whoever imports second gets the other person's rows. `newFileName` is already unique per upload and names the saved file. I'll use it as the cache key and keep it in `Label4.Text`, so the import step reads `Cache[Label4.Text]`. That label already round-trips with the page, so nothing else is needed to carry the key across the postback. I'm not moving the table into ViewState, because a whole sheet there would bloat every postback.

In the row loop, each target column reads `dtTranscation2.Rows[i][fileFieldName]`. When the mapping grid says "No Mapping", no column has that name, so the lookup throws. In that case I'll take the schema's `constantValue` instead, and apply the same quote and semicolon stripping and trimming. The int, decimal and bit branches currently read the raw cell again rather than using `str`. They would throw for unmapped fields and also skip the cleanup. Passing `str` to `StringToInt`, `StringToDecimal` and `StringToBool` fixes both. I still need to check that the datetime branch and the string-length handling below it go through `str` the same way.

When an exception is caught while building `dtTransaction`, the code shows the error and then falls through to the bulk insert. That inserts a partial or empty set and may report a success count on top of the error. Returning right after `DisplayError` stops that.

The city import's `NOT IN` compares `State_Master.State_Name` against existing city names. That is the wrong column. It should test the temp table's `City_Name`, so that only cities not already in `City_Master` are inserted. Once the inserts finish, the temp table is no longer needed. I'll drop it after the import-type branches so repeated imports don't pile up tables. It is worth checking whether a failure between creating and dropping the table still leaves it behind. The grid-update handler compares the dropdown with "--Select-", which never equals the real placeholder "--Select--", so the guard never blocks anything. I'll fix the literal.

For both the `.xls` and `.xlsx` branches I'll also assign the new `OleDbConnection` to the page's `Connection` member as well as the local `Excel`. That is probably so the base page can close or dispose it if something fails partway. I still need to confirm how `MyDataPage` handles that member.

Tests should cover several cases. Two sessions upload different files in turn and each imports only its own rows. A schema row set to "No Mapping" with a constant fills every imported row with that constant, including for int, decimal and bit fields. A city import adds a new city but not one that already exists, even when a state has the same name as some city. An error during row building inserts nothing. No temp table is left after a successful import. And leaving the source type at "--Select--" does not trigger an import.